After the setup wizard searches for an installed Git, the app stops using the Git executable the admin configured through gitExecutablePath in appsettings.json or GITMANAGER_GIT_PATH. From then on, later Git calls in the same process run the discovered install instead. The search should only report what it finds. The configured Git must stay in use.

Separately, error messages from the Git runtime are redacted by swapping the words "Authorization" and "password", but the value after them stays in the text. Text such as "password=hunter2" or "Authorization: Basic …" should lose the value as well, matching how the audit log is being changed.

Today ValidateGitAsync writes _cachedStatus every time a validation succeeds. EnsureRuntimeAsync calls it under _ensureLock for the configured path and for each candidate. DetectInstalledRuntimeAsync also calls it, but that method ignores the configured path and never takes the lock. So once the wizard runs a detection, the shared cache holds whichever install it found. The next GetGitExecutableAsync then returns that executable even though a configured path exists. The doc comments already admit that a detection "still replaces the shared cache". That is the root cause.

I want ValidateGitAsync to be a pure check that only returns a RuntimeStatus, and I want EnsureRuntimeAsync to be the only writer of _cachedStatus, always under the lock. In the configured branch, I keep the result and store it only when Ready is true. I could instead have DetectInstalledRuntimeAsync take the lock, or save and restore the cache around its call. Neither would stop it from overwriting the cache, and they tie detection to the ensure path for no benefit. Passing a "should cache" flag into ValidateGitAsync would also work, but letting the caller decide is simpler. Once ValidateGitAsync no longer writes the cache, the candidate-search loop in EnsureRuntimeAsync has to store its winning status itself. I need to check that loop, because it probably depended on the side effect before. I also update both summaries so they describe the new ownership.

For Redact, a plain word replace is too weak. I use a case-insensitive, culture-invariant regex that matches "authorization" or "password" and then, optionally, the value that follows. That value part allows an optional quote, whitespace, ':' or '=', whitespace, an optional "basic " or "bearer " scheme, and a run of characters up to whitespace, ',' or ';'. The whole match becomes "redacted". A bare keyword with no separator is still replaced, so today's behaviour is kept. The optional quote covers JSON-style text where a closing quote sits between the key and the colon. A value that contains spaces past the scheme token is only cut at its first space, which is good enough for credentials. The .Trim() stays. The AuditLogger gets the same pattern, which also covers "token", so the two places agree.

Tests should pin both behaviours. One creates a symlink to the real git, saves it as GitExecutablePath, and checks that GetGitExecutableAsync returns the link. It then checks that DetectInstalledRuntimeAsync reports the real executable and that a second GetGitExecutableAsync still returns the link. The other writes an audit entry whose exception text holds "password=hunter2 Authorization: Basic dTpw" and asserts that neither secret value survives.